When the purchase header's CPMov2TrtD flag is "N", the item cost index CPMov4Ind comes out wrong. CPMov2VlDe is added to the quotient, when it belongs in the divisor alongside CPMov2VlrP. The index must be computed the same way on every screen and procedure that derives it.

In this branch the guard requires A2488CPMov2VlrP and A2632CPMov4TotC to be non-zero and A2489CPMov2TrtD to equal "N". The code currently computes A2684CPMov4Ind as TotC divided by VlrP, then adds A2471CPMov2VlDe. Under C# precedence the division binds first. Only VlrP acts as the divisor, and VlDe is added on top of the ratio. The intended formula is TotC / (VlrP + VlDe), so the fix is to group VlrP and VlDe inside the decimal cast before dividing. The non-"N" branch stays as plain TotC / VlrP.

The guard only checks that VlrP is non-zero. If VlDe were the negative of VlrP, the new divisor would be zero and the division would throw. That needs a look, though it is probably not a realistic input.

The same expression is repeated in several other programs, and the nearby comments describe the old "added after the division" behaviour. Both the code and those comments need the same correction. A test should fix a case such as TotC 50, VlrP 200, VlDe 50 with flag "N", which should give 0.2. It should also confirm that the same values without "N" still give 0.25.